The timing helpers turn DateTime ticks into milliseconds by dividing by a bare 10000. The value is correct, but a reader has to know that a tick is 100 ns to see why. I want these conversions to state plainly that the result is in milliseconds. That makes the code easier to trust and keeps everyone from re-deriving the constant.

In _l, the per-key elapsed timer, putAction, and the method that returns milliseconds since putAction all compute a millisecond count as DateTime.Now.TimeOfDay.Ticks / 10000. _c.GetCurrentTime does the same with DateTime.Now.Ticks. The arithmetic is right, because TimeSpan.TicksPerMillisecond is 10000. The unit lives mostly in a magic number, so apart from the doc comment on the method that returns milliseconds since putAction, nothing at these call sites says the results are milliseconds. I'll replace each literal with TimeSpan.TicksPerMillisecond. Behaviour stays identical, including the integer truncation. I'm not switching to TotalMilliseconds, because that returns a double and would change rounding and types in stored values like currentActionTime.

These methods use TimeOfDay, so their values reset at midnight and a span across midnight goes negative. That is already the case and I'm leaving it alone. The other places that divide ticks by 10000 need a search so the project stays consistent. No test should be needed beyond confirming that the values match what they were before.